A small code-hygiene pass on the user DB access tool. The code that saves, reads and deletes the remembered user file wraps the file name in an interpolated string even though nothing is interpolated. Both grant handlers also build a well-known "everyone" security identifier that is never used. This clutter makes readers wonder whether an interpolation or an ACL step was meant to be there, and it likely draws compiler or analyzer warnings. The wanted outcome is the same behaviour, with the dead local and the needless interpolation gone.

Today every place that touches the saved user file passes `$"User.txt"` to `Path.Combine`: the delete in the no-admin-rights catch, the existence check, the read into `m_currUserName` with its follow-up delete, and the write in `saveCurrentUser`. The `$` prefix has no placeholders, so the result is the plain literal "User.txt". Dropping the prefix changes nothing at runtime. It just tells the reader there is nothing to fill in. I leave the repeated `Path.Combine` calls alone. Pulling the path into one shared value would be tidier, but it goes beyond a cleanup that should not change behaviour, so I stay with the minimal edit.

In `m_btnGrant_Click`, both branches that open a `SqlConnection` create a local `everyone` from `WellKnownSidType.WorldSid` and never use it afterwards. The SQL built right after works on `userToGrant` and an `@login` parameter, and nothing refers to `everyone`. It looks like leftover scaffolding from an idea about file or directory permissions. Removing it doesn't affect the connection, the command text or the parameters. Constructing a `SecurityIdentifier` for the world SID has no side effect that matters here.

Once those locals are gone, the `System.Security.Principal` using directive may have no other users in the file. That still needs a look. If nothing else in the file uses that namespace, the directive becomes redundant and can go too, though leaving it is harmless. I am not touching the SQL strings, the use of `Path.DirectorySeparatorChar` to join domain and user, or the admin-elevation flow. Those are separate concerns.

There is no new behaviour to pin down. The useful check is a regression one: the saved-user round trip still works. After the write, the next start finds the file and reads the same name into `m_currUserName`, then deletes the file so the override covers only one run. Both grant paths should still send the same command text and bind the same `@login` value.